When a VcProject has a start position, stop condition or breakpoints saved in it, the batch run halts at that point and waits, so unattended batches never finish. Every batch run should go from start to end and not stop at these project settings, without the user having to edit each project by hand first.

Right now, buildBatchCommandline hands only the IP and optimisation options to VCProjectEditor: it turns the IP autosave on or off and sets the OptiPath suffix. The Start, Stop (with its collision, error and warn checks) and Breakpoints elements are passed through untouched, so whatever the user last used interactively is still set when the simulator runs in batch. I'll add an unconditional call, VCProjectEditor.RemoveStartStopOptions(VcProjectFile), right after the IP block and before the Review handling. I'm not making it a user setting because a stop or breakpoint is never wanted in an unattended run. Because buildBatchCommandline runs before the file checks, the edit will happen even when a file is missing. I'll update the comment to say so.

The XML layout differs between versions, so the editor should reset the elements per version. For 7.x that means Start Type "start" and Stop Type "end". An unsupported version should probably be left alone, as SetIpfileOptions does. Tests should load a written project and check the reset values on disk for each version. The document property on XmlFile is now AlvoNixDocument, so the version error message here has to read it under that name.